The Elotech integration and other city providers set or return batch (lote) status as bare numbers such as 2 and 3. A reader cannot tell what each value means. Typos can go unnoticed. Status meanings should read the same way in every provider.

Today the Elotech code assigns `lote.Situacao = 2` after the send succeeds. `ConsultaSituacaoDeLote` returns 3 when the response item is a `ListaMensagemRetornoLote`. The Curitiba, Gif and BethaSistemas providers use the same literals. 2 means the batch was stored ("Armazenado") and 3 means it errored ("Erro"). Nothing in the code says that, so anyone touching these paths has to already know the mapping.

I am replacing the literals with the named values from `SituacaoLoteDeRPSVO` in `Constants.VO` and adding that using directive here and in the other providers. I am not declaring local constants per file, because the goal is one shared definition. `Situacao` and the method's return type stay `int`, so the named values need to be int constants equal to 2 and 3, which I still need to check. Behaviour should not change. A test should confirm that the send path still sets 2 and that the lote-error branch still returns 3.